The focus-related Avalonia behaviours are hard to read because they are full of redundant casts. Examples are `((ItemsControl)base.AssociatedObject).Items`, `((InputElement)...).Focus()` and explicit generic `GetValue`/`SetValue` calls. The code should read as plain, idiomatic C# with the same behaviour, so maintainers can follow and change it safely.

In the tree-view behaviour, `AssociatedObject` is already typed as a `TreeView`. It probably comes from `Behavior<TreeView>`, since the code reads `SelectedItem` on it directly. Casting it to `ItemsControl` only to reach `Items`, or casting the resulting `TreeViewItem` through `object` to `InputElement` before calling `Focus()`, adds nothing, because those members are inherited and reachable directly. I can drop the casts and keep every condition intact. It still selects the first item only when `SelectedItem` is null and `Items` is non-null and non-empty, and it still awaits `GetTreeViewNode` before focusing. The else branch stays as is.

The sibling behaviours have the same noise. There are casts to `AvaloniaObject` for `GetValue`/`SetValue`, including the explicit `(BindingPriority)0`, which I believe is the default, though I should confirm that. There are also `Action<...>` delegate casts around `Changed.Subscribe`. I will replace these with lambdas and the generic overloads, and give clearer names such as `focusNow`. No test should change outcome. A quick check that focus still lands on the selected or first node is enough.